Every controller that talks to Brivimex decides whether a call succeeded by comparing its integer result to a bare 0. The meaning of "success" is therefore implied rather than stated, and it is repeated in dozens of places. We want each of these checks to say plainly that it is testing for a successful Brivimex result, while the behaviour stays exactly as it is today.

In this controller, the results of OpenSession, GetAnyData (the acs_GetContacts query) and GetEventsHistory are each tested with `== 0`, and only a zero result moves on to logging timings and processing rows. Other controllers do the same with OpenSession, GetPersonWithOrg, GetPerson, GetPersonExtraFieldValue, FindPerson, GetVisitorRequest2 and GetOrganizationsHierarchy, sometimes written as `0 == err`. Nothing is broken. The problem is that "0 means OK" is an unstated rule copied into every file. I will give that code a single named constant and compare against it wherever these checks appear.

The methods return `int`. The constant should therefore be a named integer (probably a const int on a small BrivimexResult holder) rather than an enum, because an enum would force a cast or a signature change at every call site. The value has to stay 0 so no condition changes. I need to sweep every controller for a leftover `== 0` or `0 ==` on a Brivimex result. Some files use the reversed `0 == err` form, so I will search for both. A test should pin that the constant equals 0 and that success and failure branches behave the same as before.